The revert history form for the photo organizer does not show the revert log properly. It queries the wrong tables and binds its labels to column names that the revert log schema does not use. As a result, the summary navigator, the start and end times, the counts, the status field and the per-file grid do not show the recorded runs. The path-type message boxes are also owned by a form from a different application. The form should read the Summary and RevertLog tables, show the real run data, and parent its dialogs to the Options window.

The form loads the run list by passing RevertLogDatabaseType.None to SelectData, both as the table argument in the format string and as the name of the resulting DataSet table. It then copies Tables[0] into dsSummary. The detail loader does the same with RevertLogDatabaseType.Click. These members do not name the revert log tables. The summary view and the per-run grid are therefore queried against a table name that does not hold the data, and the grid's DataSource is looked up by that same wrong name. The right members are Summary for the run list and RevertLog for the per-file rows. I use each one consistently everywhere the type appears: in the query, in the table name passed to SelectData, in every Tables[...] lookup inside the status loop, and in the dgvRevertLog binding. If any one of them is left unchanged, the indexer returns null and the loop or the binding fails.

The bindings have the same problem. The code uses RevertLogSummaryColumnNames.PowerStart, PowerEnd, TotalCount, SkippedCount, SuccessCount, FailureCount, TotalTime and Hash, but the summary table's columns are BeginTime, EndTime, TotalFiles, OrganizedRemovedCount, RevertedCount, Failed, DuplicateRevertCount and Status. A WinForms Binding to a missing member throws when the label binds. I map each label to the column whose data it should show.

In the detail loop, the code reads RevertLogColumnNames.ParentId to choose between two display strings for SUCCESS and FAILURE. The revert log column that carries this distinction is IsDuplicate, so I read that column and update the comment to match. The local is still called objParentId. Renaming it would be tidier, but it does not change behaviour.

I considered adding aliases or keeping the old enum names, but that would leave the form tied to a schema it does not use. Replacing each reference with the matching SqliteEnums member is the smaller fix. It also keeps the existing pattern of calling ToString() on enum values. I still need to confirm that every new member exists in PhotoOrganizer.Sqlite.SqliteEnums with exactly these spellings, because the table and column names come from those ToString() calls.

A few behaviours stay as they are. Both time Format handlers still capture the same dateCalculatedFrom and add the stored value as seconds from 1970-01-01. The Status binding still shows negative values as 0. An empty summary still binds the source before the row check. Some label names no longer describe what they show: lblSkippedCount now shows OrganizedRemovedCount and lblTotalTime shows DuplicateRevertCount. Their captions in the designer or resources probably need a look. The MessageBoxEx calls for LOCAL and CLOUD paths currently use QuareRel.GlobalSettings.oFunctions.oMainForm as owner. They should be owned by PhotoOrganizer.AppForms.oOptions so the dialog sits over this application's Options window. I should check that oOptions is non-null whenever this code runs.

A test should seed a revert database with one summary row and several RevertLog rows. It should check that dsSummary holds the Summary table, that each label shows its bound column (with the two times rendered from epoch seconds), and that a negative Status shows as 0. For the detail grid, it should check that dgvRevertLog gets the RevertLog table and that SUCCESS and FAILURE rows with IsDuplicate 0 and nonzero get their distinct texts. It should also cover an empty summary table, and confirm that the path-type messages appear over the Options form.